A channel that has been banned from one network and then asks to join another network twice should end up with exactly one active membership, in the new network. The existing network test does not check this. A duplicated or missing row would corrupt later network lookups, so the test should cover it.

The existing network test joins a channel to a network and checks that `NetworkDAO.GetNetwork(channel)` and `UpdateNetworkMemberStats` behave. It never covers what happens once the channel is banned. `GetNetworkChannelEvenIfBanned` suggests that banned rows stay in `network_user` with `Banned` set, so a rejoin has to create or reuse a row that does not collide with the old one. A second identical join request must not add a duplicate. I extend this test instead of writing a new one, because it already holds a joined channel and restores its state in the `finally`.

I set `Banned = 1` on the existing row and save it. I pick any network whose id differs from the first and call `JoinNetwork` twice with the same arguments. Then I query `network_user` for this savegame and channel where `banned=0`. `Single()` checks that there is exactly one such row, and the assertion checks that its network is the new one. Whether `JoinNetwork` already skips the duplicate still needs a look. The test relies on `GetNetworks` returning at least two networks.